The NFC tests carry their own private copies of the test plumbing. They have their own main-thread wrappers, a 30-second polling loop, a visual-tree search, password typing into the alert dialog, and a "go home" cleanup. The other host-based tests already share a common driver, Drive, for these jobs. Because the NFC copies are separate, they drift in behaviour, for example in how buttons are pressed, how dialogs are found and how cleanup resets the app. Please make the NFC tests rely on the shared driver so that all host tests interact with the app the same way.

Right now NfcTests defines everything it needs itself. There is a Timeout of 30 seconds and a Main wrapper over AndroidPhone.OnMainThread. WaitFor polls the probe on the main thread every 50 ms and throws a TimeoutException that includes AndroidPhone.ReadScreen(). A recursive Find<T> walks GetVisualChildren. Press invokes an AnimatedButton's callback directly. TypePassword finds the dialog_edittext view, sets its text and presses Positive. Home cancels every showing dialog, closes popups, calls UserDialogs.Reset() and pops to root. The shared Drive class already offers the same kinds of operations, so this file repeats them and can drift from what the other tests do.

My plan is to delete the local helpers and go through Drive for each job. Main becomes Drive.Main, WaitFor becomes Drive.WaitUntil, and Find becomes Drive.Find. Pressing an AnimatedButton becomes Drive.Press on the button, which I look up inside Drive.Main. Typing into the password prompt becomes Drive.AnswerPassword, keyed by the dialog's title. I'd rather not keep thin local wrappers with the old names: they would hide which helper is really used and leave two places to change. The few local helpers that carry NFC meaning stay, because they read better in the tests: StartApp, NfcItem, TapNfcItem, Hold, WaitForPopup, HasText, WaitForDialog and SavedPassword.

WaitForDialog now asks for AlertDialog.Showing and checks its Title, instead of searching ShownDialogs for the last dialog that is showing. That assumes only one dialog shows at a time. I think that holds in these flows, but it needs confirming. Drive.WaitUntil has to accept both bool probes and reference probes such as the page cast, the popup lookup and the confirm config. The old WaitFor did that by treating null and false as "not yet", and I need to check that Drive.WaitUntil behaves the same way.

Home needs care. Pressing Negative on the listening dialog is what stops NFC listening, so that step stays here, now only for showing dialogs that have a negative button. Closing open popups also stays local. Resetting UserDialogs and returning to the root page should be Drive.Home's job. The old code also cancelled dialogs that had no negative button. I am dropping that here on the assumption that Drive.Home handles leftover dialogs or the reset, and I need to check that. Otherwise a leftover alert could leak into the next test in the shared "Android host" collection.

Pressing a button through Drive.Press may no longer run the callback synchronously, for example if it goes through the button's tap path. So the last assertion in the reset-password test, that the popup is closed after Cancel, becomes a wait until !popup.IsOpen, and asserting right away could fail. Timeouts and failure messages now come from Drive. Tests that time out should still report what the screen shows, if Drive does that.

No behaviour of the app changes, so the existing facts are the check: the grey listening item, the NFC-off toast and settings activity, the password change and connect flows, storage mode with the right and the new password, the hash and reset refusal, and the repeat question. They should all keep passing when run together in the collection. Running them in sequence is the best proof that the slimmer Home still leaves the app clean for the next test.